When a test drives a modal dialog that never closes, for example a wizard waiting on a cloud reply that never comes, the test run hangs forever instead of failing. A dialog left open too long should end and make the test fail, naming the dialog.

WithDialogs starts a 100 ms WinForms timer. On each tick it walks Application.OpenForms, and for each visible modal form it has not yet seen it either answers the MessageBoxForm or hands the form to aAnswer. Nothing bounds how long this goes on. Now that the cloud fixture's Run executes the body on the test's own thread, a dialog stuck waiting on a completion blocks the test with no end. A per-test timeout in the runner would not close the modal loop, so I handle it in the same tick. I start a Stopwatch when WithDialogs begins. Once more than 30000 ms have passed, any visible modal form is given DialogResult.Cancel, and "left open: " plus its Text goes into mCaptions. The caption assertions then probably fail with the dialog's name.

The limit covers the whole action, not each dialog. I check it before seen.Add, so a form that was already answered but is still open gets cancelled too. A form that first appears after the limit is cancelled rather than answered. Cancel might not close every dialog, and that needs a look. A test should pin down that a dialog which never finishes leaves a "left open:" entry and the run returns.